The game tests load scenes through a shared base-class helper that also quietly runs one frame before the test body starts. That hidden frame means no test sees a scene exactly as it is right after loading, and every timed step in a test is off by one uncounted frame. I want each test to load its scene directly and advance time only where the test says so. The shared helper should go, so frames in a test are always explicit.

Right now GameTest has a protected static Start(int scene) that calls Engine.Load(scene) and then Engine.Frame(). Every round and menu test in RuleTests and JobTests begins with Start(Scenes.Round) or Start(Scenes.Menu). So when a test calls Engine.Run(1) or checks the opening score, moves or timer, one extra frame has already run. Assertions about initial state, such as RoundStartsWithTheSavedBestAndTheGameOverUiHidden, are really checking state after a frame. Any counts or timings depend on that frame without saying so.

I'll remove Start from GameTest and replace each call with Engine.Load. I could keep Start and just drop the Frame call. But then it would only forward to Engine.Load, and its name would still hint at "started and ticked", so calling the engine directly reads more honestly. Tests that need a frame already call Engine.Frame or Engine.Run themselves. RoundEndsWhenAllChipsAreDeadAndKeepsAnUnbeatenBest, for example, kills the chips and then calls Engine.Frame explicitly, so it does not need the helper's frame.

The risk is tests that quietly relied on that first frame. Checks that read GUI text, sprite names or GameController fields straight after load only hold if Engine.Load itself runs the scene's setup, and I still need to look at that. Tests with exact numbers after a run also need checking: currentTime equal to 10f after Engine.Run(2), moveScore being squared after Engine.Run(1), and the "HandleAdLoaded" and interstitial print counts after one second on the menu. Each of these tests should still pass unchanged once loading adds no frame. If one fails, that points to setup work that only happens on the first frame, and I would add an explicit Engine.Frame to that test.